GetFromChiper should return null when a CheckLog token cannot be read or names a record that is not stored. Today such tokens end in an exception instead of a clean "not found", which makes stale or damaged links hard for callers to handle.

Right now GetFromChiper deserializes the Base64 bytes with ProtoFTProtocol.Deserialize and reads proto.datetime straight away. For a truncated token, Deserialize probably returns null, so that read throws. When the token parses but its bsonid matches nothing in the monthly collection, Get gives null, and Encrypt then probably fails on it. Get is also called twice: the result is stored in info, then ignored, and a second lookup is passed to Encrypt.

I'll return null early when proto is null, before the date is built. Then I'll use the single info lookup and return null when it is null, otherwise encrypt it. Checking both points keeps the Encryptor's using block in place. Input that is not valid Base64 at all still throws from Convert.FromBase64String. Tests should cover two cases: a well-formed token for a bsonid that is not stored, and the same bytes with the last three cut off. Both should give null.